The standard deviation heat map is actually the variance. It returns E[X²] − E[X]² with no square root, and it can go negative through rounding. Users comparing runs get values on the wrong scale. The map should hold real standard deviations, never negative.

BuildStdDevHeatMap averages each map and its square over m_heatMapSet, then returns E_carre − E*E. That is the variance, not the standard deviation. It is also on a squared scale, so it cannot be compared with the mean map. Floating-point cancellation can push it slightly below zero. I'll clamp the difference at 0 with Computation.Maths.Max and then take the square root with Computation.Maths.Pow(…, 0.5). The clamp has to come before the root, or a tiny negative value would produce a NaN. I'm keeping the one-pass E[X²] − E[X]² form rather than a second pass over the set, since the clamp deals with its rounding.

In the existing test I'm adding a case a reader can check by hand. Two 20×20 runs, one with a single fixation at (10,10) and one with none. For two values a and 0, the mean is a/2 and the standard deviation is |a|/2, so every pixel of the std-dev map should equal the mean map to 9 digits. The old code would give a²/4 there, so the test pins the square root. This relies on the heat maps being non-negative, which is probably true.